The query methods in this year-end settlement code read their SQL formats, error messages, separators, date formats and result codes through a helper with an unreadable name. A reader cannot tell from a call site that it is a simple lookup by numeric key, which makes the code hard to review. The same is true of the lookup method it finally reaches. Give both a clear, descriptive name everywhere they are used. The keys, the returned text and every result code and message must behave exactly as they do today.

Both query methods build their whole behaviour from text fetched by number. They get the missing-argument message from key 313804 and the SQL format strings from 313816, 317502 and 317168. The condition fragments, the separators 1654 and 85352, the date format 45708, the source names 24370 and 50096, the error code 317158 and the separator 55544 used in the failure message come the same way. Every one of these goes through `batnultyWiqeuZxC78A(int)`, and most are cast to string at the call site. Nothing about that name says "look up text by key". So a reader has to chase the definition before understanding even a simple branch, such as the one that picks `sourceName` when `isWm` is set.

The cause is only the name. In the other file, `ResolveString` already says that the number is just a lookup key and is passed on unchanged. It then calls `MessageResources.Lookup.Vqmux9A7e`, which is just as unclear. The fix is to rename both. At the call sites here the helper becomes `HiddenString`, and the lookup method becomes `Get`. The keys and the casts stay exactly as they are.

I could inline the real text as named constants, but that means reading and reproducing the table, which I am leaving untouched. Another option is a readable wrapper next to the old name. That leaves two names for one thing, and later code could use either. A plain rename changes no behaviour and is easy to check: every call keeps the same argument. I also keep the casts as they are. The two `string.Concat` calls that pass `HiddenString(55544)` as an object stay uncast, as they are now.

The catch block in the first method needs the most care. It spots the missing-argument case by comparing `ex.Message` with the text for key 313804. The throws at the top of the method and in the date-range branch must therefore use that same key. After the rename they still do, so the comparison still matches and still sets the code from 317158. In the second method, the throw for an unrecognised `sbym` sits inside the try, so it still ends as code "0". The early throw for an empty `sbym` sits outside the try and still reaches the caller. The parts that decide the order of the condition text stay as they are. These are the concatenation for the non-`isWm` category and the `sbpc` filter that applies only when `isWm` is set.

The method that defines the helper also has to be renamed. So does every other caller in the project, which still needs a search, because any reference left behind will fail to compile. I should also check that nothing calls these methods by name through reflection, which a compiler would not catch.

Tests should confirm that nothing changed. An empty `sbym` and empty `startTime` should throw from the first method. An empty `sbym` should throw from the second. A missing `endTime` on the date path should give the special error code, with the message equal to the key-313804 text. An unparsable date should give code "0". An unrecognised `sbym` in the second method should give code "0", with a message built from the fail enum, the separator and the exception text. A valid 4- or 6-character `sbym` should produce the same query text as before, for both `isWm` values.